The OCalcProReporting report generator is built on MigraDoc and its GDI+-based text measurement, which depends on System.Drawing. We want the reporting code to run on the MigraDocCore/PdfSharpCore stack so the report library can move off the classic framework dependency and build against the core-compatible PDF packages. Every report file needs to keep producing the same documents as before: the same styles, tables, images, and ellipsis truncation of text that is too wide for its cell. Switching libraries should not visibly change report output.

This file imports the MigraDoc DocumentObjectModel namespaces and aliases Color and Font to the MigraDoc types. It names MigraDoc.DocumentObjectModel.Tables.Table directly as the return type of AddRow and builds a MigraDoc Unit for the Normal style's 10-point font. AddEllipses is the one piece that is more than a namespace change. It constructs TextMeasurement from the font alone and stores the result in a System.Drawing SizeF. In MigraDocCore, TextMeasurement has no GDI+ fallback. It needs an XGraphics to measure with, and MeasureString returns a PdfSharpCore XSize.

Most of the work is retargeting the namespaces, the aliases and the fully qualified names to MigraDocCore. For measurement I create a measure-only context with XGraphics.CreateMeasureContext, using a 1×1 point XSize, XGraphicsUnit.Point and XPageDirection.Downwards, and pass it in together with textFont. I want measurement-only here, not a real page graphics object, because the method only needs widths and has no page to draw on. The size variable becomes XSize. The rest of the method, which compares the measured width against cellWidth in inches, should read the same, because XSize exposes Width and Height just as SizeF did. One edge case to check is whether the measured widths match the old GDI+ ones closely enough. Font metrics may differ a little, which could move where truncation happens for strings close to the cell width.

Other report files need the same namespace swap. The sibling AddEllipses needs the same measure-context change. AddImage calls in those files have to wrap their paths with ImageSource.FromFile, because MigraDocCore takes an image source instead of a filename. The renderer file moves to MigraDocCore.Rendering. A test should confirm that a report still renders, and that AddEllipses leaves short strings alone and truncates long strings so they fit within cellWidth.